The blocking-queue test that checks Enqueue waits when the queue is full and Dequeue waits when it is empty can hang or fail for reasons unrelated to the queue, especially under Mono. The test should reliably check blocking and wake-up with bounded waits, so a broken queue fails quickly instead of stalling the test run.

The test enqueues 1, then runs the second Enqueue through Task.Run and expects Wait(200) to return false because the producer should block. Later it runs Dequeue through Task.Run and reads third.Result after enqueuing 3. The trouble is that Task.Wait can run a task that has not started yet inline on the waiting thread. If that happens, the blocking Enqueue or Dequeue runs on the test thread itself. The test then stalls, because the code that would release it never gets to run. The test also depends on the thread pool picking up the work quickly, and third.Result has no timeout at all.

I will use dedicated Thread objects and Join with timeouts. A Thread never runs inline on the joiner and does not rely on the pool. The dequeued value goes into a captured int, and Join makes the write visible to the test thread. I will also add Assert.True(taker.Join(5000)) before checking that third equals 3, so a queue that never wakes fails within a fixed time. The test still checks that the producer blocks, that the first log line contains "WaitTest", that items come out in order, and that a consumer on an empty queue blocks until an item arrives. The System.Threading.Tasks using gives way to System.Threading.